When a player's turn starts, passive healing applies to damaged units on both sides, not just to the current player's units. Only the player whose turn is starting should have their damaged units healed, so the opponent doesn't get free healing every turn.

StartTurnAction begins the current player's turn. Its summary says that every unit may act again, that damaged units heal by kHPForPassiveHeal up to their maximum, that spawn points open, and that the player receives wits. The summary sets no owner condition on healing, and the healing step probably loops over all units on the board without checking who owns them. That means the opponent's damaged units recover at the start of every turn, which hands them an advantage they shouldn't have.

My fix is to keep the shared loop that lets every unit act again and add an ownership check to the healing step only. I won't split this into a separate action; the check is the smaller change. The summary should then say "the player's damaged units heal", and I'll rewrap that comment. Units already at maximum HP stay capped as before. A test should have damaged units on both sides, start one player's turn, and assert that only that player's units gain HP, still capped at the maximum, while the other side's HP stays the same. The wits and the head-start points don't change.